In the service level agreement parsing code, the value pulled from a field expression such as "{TR,Priority}" is held in a variable named `tmp`. That name says nothing about what it holds, so the lookup and its error message are harder to read and maintain. I want it to read clearly with no change in behaviour.

Right now the code runs the regex ",(.*?)}" against parts[1] and takes the first capture group, which is the display name. The comment gives the example "{TR,Priority}" yielding "Priority". It stores that in `tmp` and passes it to module.Fields.GetFieldByDisplayName. If no field comes back, it throws with "No field found with the name: {tmp}". The logic is fine. The problem is only that `tmp` hides what the value is, even though the comment just above already calls it the display name.

I'll rename it to `displayName` to match the comment and the method it feeds. I'll leave the regex, the lookup and the exception as they are. This is purely a name change, and the variable is local to this block, so nothing outside it should need to change. The message text stays the same apart from its interpolated identifier. Existing tests should pass untouched. A useful check is that an unknown display name still throws with that same message.